Muting sound or music in AudioManager doesn't hold. After MuteSound or MuteMusic, changing the volume through SetSoundVolume or SetMusicVolume makes that kind of audio audible again. A sound or music track played on a channel that didn't exist yet is also audible, because the new source starts at the stored volume. Mute should keep that kind of audio silent until the matching unmute is called. The volume setting should still be remembered so that unmuting restores it.

Today MuteSound and MuteMusic only push 0 into the existing sources through setSoundVol or setMusicVol. They deliberately leave VolumeSound and VolumeMusic alone so that the unmute calls can restore them. Nothing records that a mute is in effect. So SetSoundVolume writes the new value straight to every source. The channel-filling loop also gives each newly added AudioSource VolumeSound or VolumeMusic, and it can add several sources when a high channel is asked for on a short list. Both paths undo the mute without anyone asking.

I'll keep a mute flag per kind on the instance, soundMuted and musicMuted. The mute and unmute calls set and clear it. The stored volume still holds the user's chosen level, so unmuting and later volume changes behave the same as before. SetSoundVolume and SetMusicVolume still update the stored value but apply 0 to the sources while muted. The channel-creation loop picks 0 or the stored volume depending on the flag for that kind. I won't zero VolumeSound or VolumeMusic while muted, because unmute relies on them. The two flags must stay independent, so muting sound doesn't touch music.

The test should build on the existing channel setup. It mutes both kinds, then plays sound and music on a new channel so fresh sources get created. Then it sets a sound volume while muted. Finally it asserts that the existing sound source and the newly created sources all stay at 0. A follow-up check that unmuting applies the latest set volume would be worth adding too.